In the creature script's effect code, the calls to `ExplodeGutManager.instance.MakeEffects` and to the passage's `GetVerticalRange` pass their arguments with `out`. That probably no longer matches what those methods declare, which blocks the build. The calls need to agree with the methods' parameter passing so the gut-explosion effect builds and behaves as before.

Right now the creature takes the worker's position and asks `ExplodeGutManager.instance.MakeEffects(bPos, out gutEffect)` for an effect. If it gets one, it sets the particle count, ground height and direction, then fires it. When the target's movable node has a passage, it also reads the passage's vertical range into `top` and `bottom` through `out`. The need is probably that both methods take these parameters by `ref`. A call that passes them with `out` then doesn't compile.

I'm switching both call sites to `ref` rather than reworking the callees. Other code may depend on those methods keeping their signatures, and that still needs a look. `ref` requires `gutEffect`, `top` and `bottom` to be definitely assigned before the call. They aren't declared in this method, so they are probably fields, which counts as assigned. I'll confirm that. The effect setup should stay the same. The real check is that the project compiles, and a test could fire this path and assert the effect is still configured and shot.